Editing a sales line in the retail grid can throw. This happens when the discount column (Value8) is empty during discount recalculation, and when the quantity (Value1) is zero while the retail-price line total (Value7) is being recalculated. Both cases should be handled without a cast error or a divide-by-zero.

In the discount refresh branch, the one skipped for NINHBINH stores, the condition already checks that Value12 and Value6 are decimals. It then casts row["Value8"] to decimal straight away. When Value8 is DBNull that cast throws an InvalidCastException rather than falling into the recalculation block, which is exactly where a missing discount ought to go. I'll add the same "is decimal" check for Value8 to the short-circuit chain, so a missing discount gets recomputed. I'm not changing the formula.

In the Value7 case, the code derives a unit price from the line total and quantity. The comment's example is 45000 / 3 = 15000. It only checks that Value1 isn't DBNull, so a quantity of 0 leads to a DivideByZeroException. I'll also require (decimal)e.Row["Value1"] != 0. This assumes Value1 is always stored as a decimal when it isn't null, and I should check that. With a zero quantity the derived price just stays as it is. Tests should cover an empty Value8 and a zero Value1.